A missing location passed to BuildFromPoint2D is sent as a LocationInfo at (0, 0). The receiver cannot tell it apart from a real point at the origin. A missing location should arrive as no location at all, so absent and origin stay distinct.

Right now BuildFromPoint2D takes a nullable Point2D. When it has no value, it builds a LocationInfo with X and Y set to 0. The comment there already admits this cannot be told apart from a real origin point once received. ToPoint2D then turns that object back into a genuine Point2D at the origin, so the missing value is lost completely. The fix is to return null for a missing location, so the contract carries no LocationInfo at all. I'm choosing that over adding a flag to LocationInfo, because null already means "absent" and nothing new has to go across the wire. ToPoint2D stays as it is, and I'll reword both comments to match.

The risk is that callers now get null back from BuildFromPoint2D. Any of them that dereference the result, or call ToPoint2D on a received LocationInfo without a null check, need a look. They should probably map null back to a null Point2D. Serialization of a null member also needs checking on both sides. A test should pin down three things: null in gives null out, a real (0, 0) still gives a LocationInfo with X and Y at 0, and ToPoint2D on that object returns the origin.